The precompiled Razor view classes carry a pile of using directives that nothing in the views references. Examples are System.Web.Optimization, which is sometimes imported twice in one file, a Constants alias, Microsoft.Owin, and several Requestor namespaces. Some of them also refer to the application instance through the fully qualified RequestorWebMVC.global_asax. Trim the unused imports and simplify that reference so the generated view code compiles cleanly with less noise and fewer needless dependencies.

Right now this view class imports a number of namespaces that the page body probably never uses. These are the Constants alias for SecurityPolicyConstants, Microsoft.Owin, and System.Web.Optimization, which appears twice. Inside the line-mapped blocks from _TicketView_StickyNote.cshtml and Web.Web.Base.cshtml it also imports Requestor.Application.Interfaces.Services and Requestor.Application.Core.Logging. The ApplicationInstance getter casts to RequestorWebMVC.global_asax. I want to drop the dead imports and cast to plain global_asax, the same way the other view classes will. I leave the #line markers in place, because they tie the blocks back to their .cshtml sources.

The risk is removing something a page actually relies on. Before I take a namespace out, I should check the page's Execute body for any types or extension methods it might supply. Logging calls and Html helpers that come from an imported namespace are the likeliest trap. The unqualified global_asax type also has to resolve from the imports that stay. The same cleanup runs across other view classes, and further files change that I still need to look at. The test is simple: the project builds, and each affected view still renders.